The farm objects each check whether the game is in its normal playing state in their own way. Some use GameController.GameState.PLAY, others GameState.OnMap, GameState.isNone, state.main or global::state.main. The wanted outcome is one shared check for "game is in play", so taps and drags on every object respond under the same condition.

In this cave object, OnMouseDown and OnMouseUp only act when GameController.gs equals GameController.GameState.PLAY and nothing is being moved. Several of the other interactive objects test GameController.gs against a different name. Because of that, whether an object reacts depends on which enum it happened to use. I want GameController to expose one stage value, GameController.GameStage.playing, and every object compares against that.

I am keeping the comparison per object rather than adding a helper. The guard usually sits next to object-specific checks on moveObj, isDrag or the level gate, so one shared value is enough. Here only the enum reference changes. The level >= 30 check and the moveObj check stay as they are. DecoreController's OnMouseUp stays ungated, and only its comment is updated. The other controllers get the same edit. Everywhere GameController.gs is assigned probably needs a look too, so that it actually reaches playing. A test should confirm that a tap on the cave opens nothing while gs is not playing and behaves as before when it is.